The data-access code in DICommon is full of one-shot temporary variables that add nothing. A string gets assigned to `text` or `sql` only to be copied into `CommandText` on the next line. A tuple goes into `ret` just to be returned. The serialized config bytes go into `serializedConfig` just before an object initializer uses them. This noise makes the query methods longer and harder to scan, and code-analysis tools flag it. I want these methods simplified so each value is used directly, with no change in behaviour, queries, parameters or logging.

Most methods in this class follow the same pattern. They create a `MySqlCommand` in a `using` block, assign one of the class's query strings (`insertMappingFilingCategory`, `selectMetadatasByImportID`, `selectMaxVersionNumber` and so on) to a local `text` or `sql`, then set `command.CommandText` from that local. Nothing else ever reads the local. The database creation path does the same with the result of `File.ReadAllText(databaseCreationScript)`. The method that builds the `Tuple<int, int>` of `idFCPortal` and `importId` stores it in `ret` before returning it. The configuration-by-import reader casts `dataReader["Config_SerializedConfig"]` to `byte[]` into `serializedConfig`, and the initializer below uses it once.

None of these locals is a bug. They are just redundant, and across a dozen near-identical methods they add up to clutter. My plan is to inline each one: assign the query field or the `File.ReadAllText` call straight to `CommandText`, return the new tuple directly, and put the cast inside the `Configuration` initializer as the `ByteArrayConfig` value.

I could pull the repeated command setup (CommandText, Connection, CommandType.Text) into a shared helper, since the code clearly invites it. I'm not doing that here. The methods differ in which connection they use (`mySqlConnection`, `Utility.MySqlConnectionInstance`, or a locally opened `connection`), in how parameters are added, and in whether they call `ExecuteNonQuery` or `ExecuteReader`. A helper would be a real refactor with its own risk, and this pass is meant to be purely mechanical.

I need to check evaluation order so behaviour really is identical. Where `selectMapping_filingcategory` was assigned to `sql` before the parameter was added, the query string is now read after `Parameters.Add`. The query string is probably a field that nothing changes in between, so order doesn't matter. For the serialized config, the cast moves from before the initializer into it. The initializer evaluates its members in order, so `ByteArrayConfig` is now read after `Config_Id`, `Config_Name` and `Config_Type`. If the column were DBNull or not a byte array, the cast would still throw an InvalidCastException, just slightly later. Since the initializer throws before `configuration` is assigned, the outcome is the same. `File.ReadAllText` still runs inside the same `using`, so file errors surface in the same place.

The same cleanup is worth doing in nearby files. In the XML-loading check, `xmlFileDocument` is created and then overwritten by `XDocument.Load`. There, the load only needs to run so it can throw on bad XML. The escape routine can return `Regex.Replace` directly. The dashboard error path can set `ExtractTimeLeft` and `ImportTimeLeft` from `TimeSpan.Zero` without the reused `ts`. The time-spent calculation can use `DateTime.Now` inline. In the XPath validation logging, `String.Format` wraps an already-interpolated string and can be dropped.

Testing is mostly regression. Against a test database, the inserts and selects should produce the same rows and objects as before. A configuration loaded by import ID should keep its serialized bytes intact. Creating the database from a script should still work, and so should the tuple returned for the portal filing category and import ID. In the other files, loading a malformed XML file should still return false, and the dashboard should still show zero estimates when an exception is caught.